The startup test always expects the Progress window to appear. Whether it appears depends on the program's trial state, so the test breaks once the machine is past that period, even though the program behaves correctly. The test should expect the window exactly when the program's own recorded state calls for it. It should also check that the tenth item of the first menu carries the Ctrl+Del shortcut.

Today the test in StartTests opens the main form and checks the menu text, the MES and DNI arrays, the "What's new" OprogForm, the tray icon and the absence of message boxes. Alongside these it asserts that Ui.Seen contains a Progress form. That assertion quietly assumes the test always runs inside the trial window, so it depends on the calendar rather than on the code under test. Dropping the check would lose coverage. Faking the clock would reach into code I'd rather leave alone. So I'll have the test read the same record the program keeps in Ui.Dir and compute, from today's date, whether Progress should have been shown. Then I assert equality with Ui.Seen.Any(...), which covers both outcomes.

The file has to exist and be readable by the time the form has started. That probably holds after startup, but it still needs a look. I'll also pin the Ctrl+Del shortcut on the first menu's tenth entry, MenuItems[0].MenuItems[9], so the keybinding can't regress silently. The related profile test has the same kind of calendar fragility: day(-2) falls before the year's first day early in January. Guarding it together with day(-9) keeps that test stable.